For two of the split branches (the ones just before case 4), the values list can come back with an extra entry. When the last period's date differs from LstStartDate, the code queries the actual amount for the leftover days and inserts it before the trailing zero. The list then no longer matches the shape of the monthly SplitValues output. The stepping toward LstStartDate can also stall. The two branches also disagree on whether that amount is made absolute. These branches should return only the period values followed by a single trailing zero.

Right now, after each of these two branches clamps dtAcctDate to the period end date (PeriodEndDate in one, PeriodEndDate1 in the other), it sets StartDate to dtAcctDate. If that date is not LstStartDate, it loops `dtAcctDate.Add(1, DateAdd.DAY)` while dtAcctDate is below LstStartDate. It then runs a summed query over tCore_Header/tCore_Data between StartDate and dtAcctDate and adds the result to valuesList. Only after that does it append the zero. The comment right there says the trailing zero exists to keep the output in line with the monthly SplitValues list. This extra actual amount breaks that: a caller indexing the list by period gets one more element than expected.

The stepping loop also worries me. If Date.Add returns a new value and does not change dtAcctDate in place, the loop never ends whenever dtAcctDate starts below LstStartDate. That is worth a look at Date. If dtAcctDate is already past LstStartDate, the loop is skipped and the query covers a single day, which is not a useful figure either. The first branch wraps the sums in abs() and the second does not, so the two would disagree on sign anyway. Fixing the loop and aligning the abs() still leaves the extra element. So I am dropping the leftover-period block entirely in both branches and keeping only the trailing zero. That also removes a database round trip per call.

Once the block is gone, StartDate, strAct_Date and indent may no longer be used in these branches. I need to check the rest of the method before touching their declarations. A test should cover an account whose last period date is not LstStartDate, for both branches. It should check that the list length equals the number of periods plus one, that the final element is a single zero, and that the call returns without issuing the extra query.